The ranking window's "고점대비" panel, which lists the stocks closest to their intraday high, needs to live in its own reusable panel. It should refresh on its own, be able to move to a separate window, and be closable. The viewer form should stop holding a stray grid of its own for it and should pick up ranking helpers from their current namespace.

FrmViewerRank currently declares a private dgvHigab GridView property for the high-gap list. It also imports CYRETOR.Data.Ranking and statically imports CYRETOR.Trade.Ranking.RankingValue. The high-gap grid now belongs to the ucHigGap user control. That control exposes dgvHighGap, fills it once a second from RankingValue.GetListRankHighGab, and is created as tmpUcHiGap in the constructor part. The form's own dgvHigab property is therefore dead state, and a second grid field like it invites handlers being attached to the wrong view. I drop it and do not keep it as an alias. That way the form's grid handlers go to ucHigGap.dgvHighGap, which the control's summary says the form uses.

The static import changes to CYRETOR.RankingValue. The old CYRETOR.Data.Ranking using goes away, probably because nothing in this file needs it any more. I still need to check that every unqualified RankingValue member this file uses resolves under the new import. Any remaining reference to dgvHigab elsewhere in the partial class or the designer also has to go. A test should confirm the form builds and that the high-gap handlers fire on the control's grid.